The profiling helper in TordeRelProfiling does nothing: wrapping code in Profile(...) inside a using block records no samples, so those sections never appear in the Unity Profiler. Calls to Profile and disposing the returned value should produce real named profiler samples.

Today both Profile overloads, the one taking only a name and the one also taking a UnityEngine.Object target, just return a default EndProfileOnDispose. Its Dispose only flips _isDiposed and does nothing else. The using pattern is in place, but no sample ever opens or closes. The fix is to call Profiler.BeginSample with the name, and the target where one is given, before returning. Dispose then calls Profiler.EndSample the first time only. The existing _isDiposed guard already gives that once-only behaviour, which matters because an extra EndSample would unbalance the profiler stack.

Having System.Diagnostics next to UnityEngine makes Debug ambiguous, so I alias Debug to UnityEngine.Debug. One edge case needs a look: default(EndProfileOnDispose) is probably a struct. If so, copies each carry their own flag, and disposing two copies would end the sample twice. A test should check that a using block around Profile opens and closes exactly one sample, with the target passed through when given.